Rollable tables in notes have no test covering the notes-26 rules. When a row's upper bound is widened, the rows after it should shift so the ranges stay contiguous and in order. A roll should highlight exactly the one row whose range holds the rolled value, and rolling a table with no rows should show "Table has no rows". Without a test, regressions in range sequencing, highlighting or the empty-table message can go unnoticed.

The existing rollable-table test only checks the text after a roll, using a "Value: [1-3]" pattern. Nothing checks what happens when one row's range is widened. Nothing checks that the highlight lands on the matching row, or how the table behaves once it has no rows. I want a single test that walks through the notes-26 rules end to end, through the UI components a user actually touches.

The test creates a note from the "Empty note" template, adds a rollable table field, saves, and opens the window. It sets the row-count input to 2 and calls AddRow, which should give three rows. I then set the first row's value to 3 through the row UI's SetTo. I'm assuming SetTo adjusts that row's upper bound. After a roll, I reload the file from disk instead of trusting in-memory state, so the check also covers saving. The rows after the first should start at 4 and 5, and the upper bounds should read 3, 4 and 5.

For the highlight, I parse the number out of the first line of rollValueText. Exactly one row should have its highlightImage active, and the value must fall within that row's From–To range. Assert.Single catches both cases: no highlight, and more than one. Finally I remove every row and roll again, expecting the exact text "Table has no rows". Whether all of this passes depends on the current table code. That still needs a look, and the test should drive any fixes.